The default camera proxies in TCDeviceService never pass on any target that a camera reports. Each proxy is supposed to forward the targets of its side or corner. However, the cameras (and the simulator) label every target by corner and as over or under, for example front left over, and the proxies do not recognise those labels. As a result, anything that subscribes to a default proxy's CameraMessage hears nothing. Each default proxy should forward both the over and under targets of its corner or side, labelled exactly as the camera sends them.

Right now GenerateDefaultProxies builds one CameraProxy per DefaultCameraProxy and gives it a short list of TargetType values to accept. Each corner camera gets one value, such as LeftFront, and each side camera gets the front and rear pair, such as LeftFront and LeftRear. Those are coarse corner names. The camera adapter's TargetType, which the simulator's SimTarget carries, distinguishes FRONT_LEFT_OVER from FRONT_LEFT_UNDER, and so on for every corner. The proxy filter probably compares against the type as it arrives, so a target reported as FRONT_LEFT_OVER never matches anything, and the proxy stays silent.

I don't want to translate the adapter's types into the coarse names somewhere upstream. That would add a mapping layer that hides the over and under information, which may matter later. Listing the camera's own values in each proxy is the smaller fix, and it keeps the proxy's filter honest about what it receives. Each corner proxy gets the over and under values of its corner, for example FRONT_LEFT_OVER and FRONT_LEFT_UNDER for LeftFrontCamera. Each side proxy gets all four of its side: front over and under, plus rear over and under. The doc comment should say that a corner camera sees the targets of its corner, each as the camera sends it.

The test should drive the whole path rather than call the filter directly. It initialises the service, hooks the LeftFrontCamera proxy's CameraMessage, and activates the cameras. It then repeatedly sends a serialised SimData over UDP to the loopback port 2055. That SimData holds head 1 seeing a single FRONT_LEFT_OVER target. The test waits a bounded time for at least one forwarded message, unloads the service, and asserts that something passed through.